Level 76 has no automated check in the test class for levels 65 to 83. The levels around it already have a fixture test that builds the scene and asserts whether the level opens. A regression in the sliding-block puzzle could therefore go unnoticed. Add a test showing that a small drag leaves the level closed and a full solving drag opens it.

The neighbouring tests follow one pattern. They build a minimal hierarchy with NewLevel, Obj and Art, call Load, simulate input, then assert with AssertClosed or AssertOpened. Level 76 needs a Level076Field with a BoxCollider2D so drags register, sized to 3 by 4. It also needs 35 Level076Cell children laid out five per row at a 0.57 spacing. Cell 2 is a red hole, cell 6 a green hole, cell 7 a wall, and the rest are normal. The red and green blocks start in cells 0 and 5, with their block transforms parented under those cells through Art. This is probably the least state the field's logic reads, but I still need to check which fields Level076Field and Level076Cell actually use at load.

The test should pin down both sides of the threshold. A rightward DragBy of 0.5 has to leave the level closed. A drag of 1.2 has to slide red from cell 0 onto the red hole at cell 2. It also has to slide green from cell 5 onto the green hole at cell 6, where the wall at 7 stops it. The level should then report opened. Using fixed magnitudes keeps the test deterministic, and no other file needs to change.